When comparing an existing SQL Server table against the expected table definition, string columns are never classified correctly as ANSI or Unicode. As a result, a table whose varchar/nvarchar columns match the definition can still be reported as mismatched, or a mismatch can slip through, depending on which branch happens to run. The check should tell ASCII columns from Unicode columns by their actual database column type (varchar/char vs nvarchar/nchar). That way the "ASCII" and "Unicode" definitions are validated against what the database really stores.

Right now the string-column validation loops over the DataTable's columns. For each String column it decides the encoding with dt.Columns[i].DataType.IsAnsiClass. That property describes the .NET System.String type's string-marshalling layout, not the database column, so it probably gives the same answer for every string column. Whether a column is compared as "ASCII" or as "Unicode" therefore has nothing to do with the actual schema. Both branches are effectively decided by the .NET type and never reflect the column at all.

The reliable source is the database itself. I'll add a small helper that runs a parameterized query against INFORMATION_SCHEMA.COLUMNS on the existing m_oConn connection. It filters by table name (newTableAttr.name) and column name and returns the DATA_TYPE. A type starting with "n", compared case-insensitively, covers nvarchar, nchar and ntext as Unicode, and everything else is treated as non-Unicode. I compute this once per string column. The ASCII branch then tests !isUnicode and the Unicode branch tests isUnicode, each still paired with the definition's dataType. The existing MaxLength/strLen comparisons stay as they are. I'm choosing a metadata query over inspecting the DataTable because the DataTable loses the n-prefix distinction. Casting m_oConn to SqlConnection ties this to SQL Server, which seems to be this class's target already, but that's worth a look.

Edge cases: if the column isn't found, ExecuteScalar returns null and I treat the column as non-Unicode. Tables with the same name in different schemas could produce an ambiguous row, because I only filter by TABLE_NAME. The query also assumes the connection is open at that point. Tests should pin down that an nvarchar column defined as "Unicode" and a varchar column defined as "ASCII" both pass with matching lengths. They should also check that a swapped definition is reported as a mismatch.